Declaring a parcel from the parcel declare page does not compile against the current DeclareParcelParams: the page still passes the customer identifier and the selected currency under their old argument names. The declare call should build again and send the same values.

In ParcelDeclarePage the declare handler builds a DeclareParcelParams with named arguments: the trimmed, upper-cased tracking code, the session customer's identifier, the product list, the sender link and the selected currency's currencyId. The record's constructor has probably been renamed so its parameters match the service's field names. That would explain why the call site still using customerId and currency no longer compiles. The same kind of tidy-up is happening elsewhere, for example Language.None becoming Language.undefined in AppShell.

The fix is only renaming the arguments to identifier and currencyID. The values stay as they are: the identifier still comes from StaticData.userSession.customerInfo, and the currency is still null when nothing is picked in lkpCurrency. I keep named arguments rather than positional ones so a future reorder can't silently swap strings. I still need to look for other constructions of DeclareParcelParams and check what JSON field names the request now sends. A test should confirm that the serialized request carries identifier and currencyID with these values.